Today every test that runs in a separate game process can only feed the player a typed script and read what comes back. That means I cannot test grid rules directly, such as which tiles chain together or whether a grid survives a save/load round trip, because tiles need the game's own objects to exist. I want a way for a test to boot the game in its own process and run its own check code inside it, then read what that code prints.

At present Main treats every argument after the first as a GameConstants field assignment and then hands Console.In to Player.Run. Run always adds "host" after the assembly path and then appends the flags. So a subprocess can only replay a script. Grid checks on TetraManager need a booted WorldScript, which is probably only reachable inside that process. I'll add a "probe" mode. When the first argument is "probe", the second names Class.Method, and the constant settings start after it. Main first boots the game with a short "wait 3" script through Player.Run on a StringReader. It then resolves the type in this assembly, invokes the static method with no arguments, and returns 0.

Reusing the existing process launcher and its output capture fits better than a new in-process harness, because the statics (GameEvents, GameStateManager, GameConstants) are exactly why each run gets its own process. On the launching side, Run must not add "host" when the first flag is "probe", or Main would see "host" first. A Probe helper passes an empty script and null for the other two arguments. The split on '.' assumes a non-nested, non-namespaced class, which the test classes probably are. The wait length is a guess that the main menu is ready by then.

Tests should check that a probe prints the chain sizes for a known grid and that serializing, deserializing and serializing again gives equal text.